The designation hierarchy tests call GetRelative with the direction flags the wrong way round. Under the convention the hierarchy code follows, GetChild walks toward a designation's ancestors and GetParent toward the ones below it. The tests assume the opposite, so they pin a reading that callers do not use. The post hierarchy tests follow the same convention and need the same correction. The expected id sets, levels and cycle checks should stay as they are. Only the flag passed for each upward or downward lookup should change, so the tests describe the behaviour callers actually rely on.

In the two designation tests, each GetRelative call passes a TypeofHierarchy flag and checks a set of ids. The expected sets are plainly directional. For lC with level 0, the test expects lA and lB, which are its ancestors; GetParentDesgIDs(lC) agrees and returns lB followed by lA. For lA with level 3, it expects lA and lC, which is the downward side. The tests currently request the ancestor sets with GetParent and the downward sets with GetChild. That reads naturally, but it is the opposite of the convention the hierarchy code is meant to follow, where GetChild means "find what this one is a child of" and GetParent means "find what this one is a parent of".

I could invert the meaning inside GetRelative so the tests stay as they are. I will not. The flags are probably passed by many callers under the existing convention, and inverting them in the library would silently turn every lookup around. The post tests are changing the same way for MstPost.GetRelative and GetRelativeIds, so both hierarchies end up pinned to one convention. I still need to check the TypeofHierarchy enum and the query code to be sure the convention really holds there and that nothing in the library uses it the other way.

The edit is narrow. Only the flag argument changes. The id arrays, the level arguments (0, 2, 3, 4), the False inclusion arguments, the Both call, GetParentDesgIDs and ChkCyclicRef all stay the same. Both is symmetric, so it needs no change. The same applies to the test where lD is moved above lC. There, the ancestor walk from lC expects lA, lB and lD, and the downward walk from lD at level 4 expects only lC; I swap only the flags.

The tests then need to pin three things. Asking for the ancestors of the lowest node returns its ancestor chain. Asking for descendants with a level argument gives the shown subset. After a re-parenting, both directions reflect the new shape. If any of these assertions fails after the flip, the query code itself needs another look.